The asset loader misbehaves after a failed load. When it retries, the retry fails again because the request has already been sent, and the loader loses track of the running retry, so it cannot be stopped or checked. Its load-progress and result notices are never delivered, so listeners waiting on a load are never told. Retries should work, stay tracked, and notices should reach handlers.

When a load finishes, CheckLoadedResult checks the result. If the load is not done and a retry is allowed, it starts StartLoad again in a new coroutine and stores that in mCurrentCoroutine. But mCurrentCoroutine is set to null as the last step, after the branch, so a retry's handle is thrown away at once. I move that reset to the top of CheckLoadedResult, so the finished coroutine is forgotten first and a retry's handle is kept. The retry also reuses the UnityWebRequest that was already sent, and a sent request cannot be sent again. Before starting StartLoad, I call ResetLoader so the retry builds a fresh request. I probably need to check that ResetLoader does not touch the retry count or state the retry decision relies on.

The notice helper takes an AssetsLoaderNotice from the pool and calls Reinit, then returns it to the pool without ever sending it. I add a SendNotice call before it goes back. I also drop usings this file probably no longer needs. Tests should cover a failing first attempt followed by a successful retry, that mCurrentCoroutine is non-null while a retry runs, and that a registered handler receives the loader's notices.